The entities' back-reference to the model they belong to is stored in a field with the opaque name `anr`. The name says nothing about what it holds, so readers cannot tell at a glance what it is. The field should have a name that says it is the owning model, used consistently in every entity class, with no change in behaviour.

Right now `MaterialReferenceBase` passes `a.anr` to the `STPEntity` base constructor. It checks `a.anr.ExportFlag` against `Schema.Ifc2x3Final` to decide whether to record the material's `StepId`. `RegisterWithMaterial` looks up `anr.Entities[materialId]`. The same field is read all over the IFC classes, for tolerance, entity lookup, and export-schema checks that pick keywords and STEP output. The name `anr` is unclear, and it makes these call sites hard to read. I want to rename it to `mModel`, which states that it is the model the entity lives in.

This is a mechanical rename of the field on the base entity. Every reader in every subclass has to move with it, or the build breaks, so I'll sweep the whole IFC namespace, including sibling classes like the swept solids, property sets, shading devices and furniture. The name in doc comments changes too. Nothing should change semantically. The existing export tests for Ifc2x3Final and IFC2X3 output should still pass byte-for-byte, and material registration should still resolve the same `IfcMaterial`.